The energy refill popup reports a gold_spent analytics event every time the player presses purchase in the paid path. That includes the case where the refill does not go through and the player is sent to a rewarded video instead. Analytics should record gold spending only when gold is actually deducted, so that spend reports match what really happened.

In UIEnergyPopup's purchase handler, the paid branch calls _TEMP_Progress.energy.Purchase(). When that returns false, it falls back to showing the "videomorechance" ad through jc.CallStatic. The SZ3Analytics.GoldSpentEvent call sits after that if with no condition, so it runs either way. A failed purchase, where gold stays where it is and the player is offered a video, still logs a spend of refillCost. The fix is to move the analytics call into an else branch of the Purchase() check, so it fires only on success. I prefer tying it to the existing boolean result over, say, comparing gold before and after. Purchase() already tells me whether the deduction happened. The free first-refill branch is a separate path, and I'm leaving it alone.

For the test, EnergyTests gets a small helper. It asks MobileAnalyticsManager's instance for its RecordedEvents and counts those with EventType "gold_spent". That probably depends on the test build exposing recorded events, which I should confirm. The test notes the count before a successful Purchase() that leaves 41 gold, then asserts exactly one new event. Later, after gold is spent down to 8, a purchase that triggers the ad log must leave the count unchanged.